The stream downloader trusts any absolute segment URL that merely begins with the server's address text, so a look-alike host or port can pass as our server, and URLs on other hosts are not dropped. Failed segment writes vanish without a trace. Segments should stay on our server, and failed writes should be reported.

Today, when a segment path in a rung playlist is an absolute http or https URL, Player checks it with a plain prefix test against link.Url. Only the prefix is stripped. A URL whose host or port merely extends ours, such as a longer port number, passes that test and gets cut at the wrong place. An absolute URL that does not match at all keeps its full form and carries on to be fetched, which is what the comment about the playlist leaking somewhere warns against. I will require the base followed by a slash, and skip every other absolute URL with continue. Relative and rooted paths keep their current handling. One thing to check is that link.Url never ends in a slash, because then nothing would match.

The bare catch around File.WriteAllBytes drops the segment silently, and the result then looks complete but short. I will keep skipping the segment, but first set r.Error to the output path and the exception message, so that the report shows why. Segments and Bytes still count only written files. Tests should cover a look-alike-port URL and a foreign-host URL, neither of which should be fetched or counted. A third test should use an unwritable rung directory and expect an Error that names the file.